The onion-skin bracket placement in the image editor's frame strip still uses an old absolute pixel mode for eGUIMeasurementMode, while the rest of the plugins are moving to one consistent pixel mode. Brackets should be positioned with that shared mode so this file matches the others and keeps building once the old name is retired.

Right now the onion brackets get their Left position as a GUIMeasurement built with eGUIMeasurementMode.ABSOLUTE. That happens in two places: while a bracket is being dragged, where only the bracket moves and the onion counts are left alone until release, and in the refresh path that works out onionPixStart and onionPixEnd from LeftOnionBracketPos and RightOnionBracketPos before calling RefreshOnionSkin. Other plugins are moving their pixel-style modes (Pixels, NativePixels, Align_Pixels) to eGUIMeasurementMode.Pixel. So I'll switch both bracket sites to Pixel and leave the pixel values and drag logic unchanged.

I still need to check that Pixel resolves to the same screen position as ABSOLUTE did, especially under DPI scaling. If it doesn't, the brackets will drift from the frames they mark. A test should check that after a drag-and-release and after a refresh, each bracket's Left.ToPixels equals the computed bracket position for the current onion frame range.